The fit file only holds what one set of callers writes today: resource usage and pins. The fitter also decides where interrupts, DMA channels, clocks and pin terminals end up, and another set of callers has those results. There is no way to store them in the fit file. Because of that, the IDE cannot read those placements back after a fit. We want each of these four results written into the fit file as its own named section. The sections should be in a plain form that the IDE can read back the same way it reads the existing ones.

The class already has one generic helper, WriteToFitFile<T>. It takes a file path, a section name and a value, and stores the value as a named section of the single XML file. That helper is protected, and the class exposes nothing the new callers can use for interrupts, DMA, clocks or pins. The placements these callers hold are keyed in CyDictionary, and some values are CyPair<int, int>: the DMA channel and priority, and the port and pin of each terminal. I doubt the serializer behind WriteToFitFile (probably the System.Runtime.Serialization one, given the import) writes those project types as a plain key and value. That still needs a look, and so does whether CyClockPlacement serializes cleanly.

I will add four public static writers: WriteInterrupts, WriteDma, WriteClock and WritePins. Each one fixes its section name in a private constant ("Interrupts", "DMA", "Clocks", "Pins") and converts its input at the boundary into standard Dictionary and KeyValuePair types. A small ToPairs helper maps CyPair.First to Key and CyPair.Second to Value. WritePins applies ToPairs to each instance's inner dictionary of terminals. I could instead make WriteToFitFile public and let callers pass CyDictionary directly. That would scatter the section names across callers and tie the file format to the shape of the project's collection types. Converting inside this class keeps the format in one place. Interrupts and clocks need no pair mapping, so their dictionaries are copied as they are.

Because the sources are dictionaries, the copies cannot hit duplicate keys, and empty inputs simply produce empty sections. The header comment has to mention the second set of callers (part 022) and the new kinds of results. I should also check that the IDE-side reader expects these exact section names and the key/value layout for pairs. Otherwise the data gets written but never read back.

A test should write each section to a temporary fit file and read it back. It should confirm the section name, check that pair order survives (channel before priority, port before pin), and check that the nested pins map keeps instance, then terminal, then port and pin. It should also confirm that writing one section leaves the other sections in the same file intact.